The TemperatureUnit enum member names differ across the view models. Some use DegreeCelsius and some use Celcius, and the room status values have been renamed too. The mobile core should use one agreed name, Celsius, everywhere, so that the room info summary keeps building and shows the right unit label.

The room view model builds its list of InfoItemViewModel entries. One entry picks LocUnitCelsiusLabel when TemperatureUnit equals TemperatureUnit.DegreeCelsius and LocUnitFahrenheitLabel otherwise. Other code now refers to the Celsius member instead. The room edit view model sets its default and its TemperatureUnits list with Celsius, and the dashboard compares against Celsius where it used to say Celcius. So DegreeCelsius probably no longer exists on the enum, and this comparison has to follow. I'm renaming the reference rather than keeping an alias on the enum. Two spellings would invite the same drift again.

The ternary still treats anything that isn't Celsius as Fahrenheit. Only those two units are offered, so that fallback stays as it is. I should search the solution for any leftover DegreeCelsius or Celcius uses, including XAML or converters. A test should create the view model with Celsius and with Fahrenheit and check that the unit info item shows the matching localized label.